The AI car's wall check compares hit layers against a bare 14, and its hit array has the unclear name raysormation. Other scripts test the same layers with their own magic numbers. The layer checks should come from one named source so they cannot drift apart.

Every half second, once m_fRayCheckTime reaches 0.5, ColCarAiPlayer casts RaycastAll 4 units along the car's forward vector. If any hit's GameObject is on layer 14, it switches to AiBehavior.ColWall and breaks. That 14 is a magic number. The arena builder assigns walls to 14 with its own literal, and CCAiPlayerTrigger has a private WallLayer constant. If the wall layer ever moves in the project's layer settings, these copies can fall out of step without any error. I am pointing the comparison at the shared PELLEVIKLayerDefine.Layer_Wall_Index, the same source most of the other scripts are moving to. I am also renaming raysormation to hits for clarity.

Behaviour should not change, as long as Layer_Wall_Index equals 14. I still need to check that value. A test should confirm that a collider on the wall layer within 4 units ahead triggers ColWall, and that one on the ground layer does not. The existing comment says "layer 14", so it needs a look too.